When the main window starts a job, the worker thread does not get a snapshot of the "read gas units" checkbox, and several write boxes are not captured either: gas name, gas units, serial number, warm-up time and target temperature. The worker should use the values as they stood when the button was pressed. Reaching the controls from the worker thread is unreliable.

The button handler already copies the checkbox states into booleans such as boolGasName and boolGasRange on the UI thread. Inside the try block it also reads four text boxes into fields so the background worker sees the values of that moment: txtLoadRange, txtLoadCalGas, txtWriteTweakZero and txtWriteTweakSpan. The read-gas-units checkbox is not copied into boolGasUnits. The gas name, gas units, serial number, warm-up time and target temperature boxes are probably still read by the worker straight from the controls. That is a cross-thread read, and it can also pick up text the user changes after pressing the button.

The fix follows the existing pattern. I set boolGasUnits next to boolGasName, and I copy the five text boxes into gas_name, gas_units, write_serial_number, warmup_time and set_target_temp next to the other four. I also reword the comment so it no longer says "four". The worker's uses of these values then need checking so they read the fields and not the controls. The fields need declaring if they don't exist yet. A test should press a button with the gas units checkbox ticked and check that the worker acts on it. It should also change a write box after the click and confirm the first value is the one written.